The singlet picker does not reliably show the singlets a player owns. After a profile is loaded, or right after a new singlet is bought, its pictures are not there in the picker's lists. The picker should show every owned singlet, in both of its colours, in the same order as the profile's singlet list. This should hold both on load and immediately after a purchase.

When the profile loads, this class fills the power panels, copies Profile.MyTec into TecManager.AllTecData, and re-creates packs. It does nothing with Profile.MySinglets. When a singlet is bought, it adds a Singlet with the new Id to Profile.MySinglets, charges gems, and shows the success window. Nothing in either path puts sprites into SingletShowof.SelectSinglets.MySingletsSp1 or MySingletsSp2. The picker probably reads those two lists by position, so they need to run parallel to Profile.MySinglets. I'll give this component two sprite arrays indexed by singlet id, one per colour. A single helper will append both sprites for a given id. I'll call it for each saved singlet on load, and again right after the Add in the purchase path, so the order always matches.

Things to check elsewhere: whether the picker or other code already fills those lists, which would create duplicates. Whether a second profile load appends again without clearing the lists. Both arrays must be assigned in the inspector and cover every id, or the index will throw. A test should confirm that after load and after a buy, both sprite lists have the same length and order as MySinglets.